Two lookups return the wrong rows. The system-parameter lookup that takes a key should return parameters whose code starts with that key and is exactly one character longer, but today it only matches codes equal to the key, so the expected entries never come back. The pay-shortcut-key query compares the dish-group and dish tenant columns against the wrong values, sid against spid and spid against sid, so shortcuts drop out whenever those values differ. Both should return the correct rows for the current spid and sid.

The parameter query filters t_bi_parameter on spid, sid and type SYS_PARAMETER, then on code like '{key}%' with length(code) equal to key.Length. A code that starts with the key and has the same length can only be the key itself, so the prefix match does nothing and the query returns at most the row whose code equals the key. The intent is the entries one level below the key. Those codes start with the key and have exactly one more character, so the length check should compare against key.Length + 1. I keep the prefix pattern and correct only the length. Because the length must be exactly one more, the key's own row and deeper codes stay out.

In the shortcut-key query, string.Format receives spid as {0} and sid as {1}, and the where clause uses them that way. The two joins on t_bd_dish_group_dish and t_bd_dish do not: they compare c.sid and d.sid with {0} and c.spid and d.spid with {1}. When spid and sid differ, those conditions fail, so d is null and the later filters on e drop the row. I swap the placeholders in both joins so sid pairs with {1} and spid with {0}, and leave the argument order and the where clause alone. The conditional form that skips the check when the group's or dish's sid or spid is not above zero stays as it is.

Tests should check that a key like "A" returns two-character codes starting with "A" and not "A" itself or longer codes. A shortcut case with spid different from sid should return its dish payway rows.